Generating EEPROM content fails with an error whenever the generated content exceeds the configured EEPROM size. Users need a way to still produce the image in that case, unpadded and longer than the nominal size. Separately, a malformed "#x" hex vendor ID is silently treated as zero, and it should fail loudly instead.

Right now the EEPROM builder logs an error and bails out when eeprom.Count is greater than byteSize - 2. It then pads the remainder with 0xFF in a buffer of byteSize - eeprom.Count bytes. I want an IgnoreEepromSize setting to skip that check. Once the check is skipped, byteSize - eeprom.Count can go negative, and allocating a negative-length array would throw. So I clamp the pad length with Math.Max(..., 0). Oversized content then comes out unpadded and longer than byteSize, and normal content stays padded to exactly byteSize. The two-byte margin in the check is left alone, so with the flag off the behaviour is unchanged. I still need to declare the flag, probably as a public property, and wire it into whatever callers or UI set options.

For the vendor ID, uint.TryParse quietly leaves vendorID at 0 on bad hex. uint.Parse throws instead, which surfaces the broken input. Callers may need a look at how they handle that exception. Tests should pin down four things: an oversized image with the flag on has length eeprom.Count; with the flag off it still errors; a normal image is exactly byteSize; and "#xZZ" throws.